Loading the port-forward CSV fails when the file leaves out optional columns. A file with only SvcName and SourcePort should load, and the missing fields should take their defaults. Short mapping files should be enough, without having to list every column.

The constructor opens the CSV with a CsvReader built from just CultureInfo.InvariantCulture, then eagerly materialises GetRecords<ForwardConfig>() into _svcPorts. With CsvHelper's default configuration, header validation and missing-field checks throw whenever the header lacks a column that ForwardConfig maps. So a file like "SvcName,SourcePort" is rejected even though TargetPort and Namespace probably have defaults on the record type (8080 and "development", judging by what the test expects).

I'll build a CsvConfiguration on the invariant culture and set HeaderValidated and MissingFieldFound to null. That turns off both checks and leaves absent members at their defaults. I'm keeping the leaveOpen argument as false and keeping the ToList. The FileNotFoundException guard stays as it is. I still need to confirm that ForwardConfig's defaults are initialisers the mapper will keep. The tests should check that a two-column file loads with the defaults applied and that each host's cluster points to localhost at its SourcePort over HTTP/2 exact. They should also check that a missing path still throws.